The Solrivel panel has no visible control for the project's office guidance. Users cannot open that guidance from the panel, or accept or reject it there. A labelled entry point is needed, in Hebrew and English like the other panel labels, so the guidance can be reached from the pane.

The panel draws its labels from SolrivelStrings. Every key under the solrivel.panel prefix is pulled into the labels map, with a Hebrew and an English entry per key. There is no entry yet for a guidance button, so the #agentsMd button in panel/index.html would have no text. I am adding a solrivel.panel.agentsMd key: "הנחיות המשרד" / "Office guidance". It sits beside the existing busy/log/source keys so the prefix scan picks it up with no extra wiring. The accept and reject buttons are different. Rather than coining new strings, they reuse L.T("solrivel.shell.terms.accept") and L.T("solrivel.shell.terms.dismiss"), which are set explicitly in the labels builder the same way solrivel.panel.settings is.

A test should open panel/index.html with Strings enabled. It should check that the rendered button text equals L.T("solrivel.panel.agentsMd") and that the accept label appears. Clicking the three buttons should post agentsMd with the actions show, accept and reject. Once the pane replies, the page should draw the none, accepted and rejected messages.